The localized-text classes (`TexteNccad`, the `MsgId` enum) no longer live under the `nccad` namespace; they now sit in a top-level `Sprache_nccad` namespace. This settings dialog, with its STL faceting, resolution and turn-mill plane options, still casts its message IDs through the old fully qualified path `nccad.Sprache_nccad.MsgId`, so it no longer builds. It should compile against the new location and keep showing exactly the same captions as before: window title, group boxes, labels, radio buttons, and the OK, Cancel and Save buttons. No wording or behaviour should change.

`SetzeTexte` fills every caption on this form by calling `Sprache_nccad.TexteNccad.GetText` with an integer made from a `MsgId` value. The call target is already written unqualified, as `Sprache_nccad.TexteNccad`. The enum in each cast, though, is spelled out in full as `nccad.Sprache_nccad.MsgId`. That mismatch is the whole problem. Inside `namespace nccad` the short form `Sprache_nccad` used to find `nccad.Sprache_nccad`, and it will now find the top-level namespace instead. The long form names a path that no longer exists, so every one of these thirteen casts fails.

The fix is to drop the `nccad.` prefix from each `MsgId` cast so it matches the `GetText` call on the same line. I could write `global::Sprache_nccad.MsgId` to be explicit. But the other forms touched in this same move use the plain `Sprache_nccad.` form: the registration dialog's `SetzeTexte`, and a file whose `using nccad.Sprache_nccad;` becomes `using Sprache_nccad;`. Staying consistent with them reads better.

The message IDs stay the same. msgb10442 for the title, msgb8376 and msgb10443 for the STL group and label, msgb4318, msgb3834 and msgb8414 for the buttons, and msgb10473, msgb10479, msgb10478 and msgb10644 through msgb10647 for the rest. So once the enum resolves, the integers passed to `GetText` are probably identical. That assumes the enum members kept their values when they moved, which I should confirm.

There is one edge case. Unqualified lookup from inside `nccad` prefers a nested `nccad.Sprache_nccad` if one exists. If any leftover type or namespace with that name stays under `nccad` anywhere in the solution, it would shadow the real one. The result could be a confusing error, or the wrong `TexteNccad`. I need to search for remaining declarations in `namespace nccad.Sprache_nccad` and remove them. I also need to grep for other `nccad.Sprache_nccad` references, both qualified uses and `using` directives. The same move touches several files, and some are not in front of me here.

The related work happening alongside this isn't needed for this form. `CAM.CheckNumInGravur` is being called through `OPGL_Draw` instead, and unused `using` directives are being trimmed. This dialog calls neither, so the only change here is the namespace qualification.

To verify, the first check is simply that the project builds. Beyond that, a quick test should open the dialog under at least two languages. It should confirm that each of the thirteen controls shows the same text as before the move, and not an empty string or a fallback for an unknown ID. That would catch a `MsgId` whose numeric value silently shifted during the move.